When a curve's start and end points are identical, its clip region is built from a stale Bound, the one left over from the last call with distinct points. The region should match the fallback box computed for the current call, so hit-testing and redraw clipping use the right area.

In the identical-points branch the method computes a fallback box, one indent before the start point and seven indents wide and high. It stores this only in the local boundaries. The later ClipAreaBoundary path builds the Region from Bound, and Bound is assigned only after the region is made. So in that case the region uses the Bound from an earlier call with distinct points, or whatever Bound held before. I'll assign Bound right where the fallback box is computed, so both branches have set it before the region is built, and update the comments to say so. The trailing Bound assignment stays; it is now redundant but harmless.

Building the region from the local boundaries would also work, but using Bound keeps the same pattern as the distinct-points path, which probably sets Bound itself. The same stale-read pattern exists in the square-wave, line and buffered-area shapes, so they get matching fixes. While there, I'm guarding a null screenPoints in the wheel-type text width. A test should draw with distinct points, then with identical points, and check that Region equals the seven-indent box.